When the configuration has no plugin storage settings, or no database file name, GetPluginStorageConnectionString still returns "Filename = " followed by the bare application base directory. That points storage at a directory rather than a file. It should return an empty string instead, so PluginStorageEF can fall back to its own default file.

Right now GetPluginStorageConnectionString always joins "Filename = ", AppDomain.CurrentDomain.BaseDirectory and defaultSettings?.PluginDataBaseFileName. No separator goes in between. When GetPersistStorageDefaultSettings returns null, or the file name is null or empty, the null-conditional adds nothing and the result ends at the directory. A path like that is useless as a database file. The existing test, MissingSettingsSectionGivesNoSettingsAndTheBareDirectory, even pins that behaviour down. I'll guard the missing case with string.IsNullOrEmpty on the file name and return string.Empty. Leaving the connection string empty lets PluginStorageEF choose its default file. Inventing a fallback file name here would put that default in a second place. The concatenation for a real file name stays as it is, with its comment reduced to the separator note.

The test should be renamed to say there is no connection string, and it should assert Assert.Empty on the result while still asserting null settings. A settings section that is present but has an empty PluginDataBaseFileName takes the same path. That case probably deserves its own test.